In the MQTT message handling, some local variables have vague names that don't say what they hold. The array of opacity topics in the master client is one, and the split marker and laser payloads in the sender are others. Readers can't tell their purpose at a glance. They should be named for what they contain, and behaviour must stay exactly the same.

In MasterMQTT.DecodeMessage, I build an array of the three per-device opacity topics: opacity_phone, opacity_pc and opacity_vr, each under narvibrain/{roomId}/model/. If the incoming topic is one of them, I republish the raw message to opacity_master. The array is called subSubs, and that name says nothing about it. I'm renaming it opacityTopics so the Contains check reads as "is this an opacity topic". I'm keeping the inline array and the Contains call rather than restructuring, because this is purely about naming and I don't want to touch the topic strings or the publish target.

MQTTSender has the same problem in its vr/marker and vr/laser branches. Each splits the message on "- " into a variable named parts2, and that should become poseParts. Each branch declares its own variable, so the rename can't collide. Behaviour is unchanged. A quick check is that a message on any of the three opacity topics is still forwarded to opacity_master. Marker and laser poses should still parse the same way.